The routine that hides one series from a chart's legend in our Excel output builds its new legend entry by assigning a raw XML string to InnerXml. It concatenates the series index and the chart namespace URI into that string. Each child element carries its own redundant xmlns:c declaration, and the approach depends on string escaping. The chart namespace URI is also repeated as a literal in several places in the same class. I want the legend entry built as proper XML nodes and the namespace defined once. The chart output and which entries are hidden must stay exactly the same.

Today the legend-hiding method loads the chart's ChartXml and registers the "c" prefix against the DrawingML chart namespace. It finds c:chart/c:legend and collects the idx values of legendEntry nodes that already have c:delete val='1'. From the c:ser/c:idx values under the plot area that are not yet deleted, it picks the one at position legendIndex - 1. It then creates a c:legendEntry element and fills it by setting InnerXml to a concatenated string holding c:idx and c:delete. That string redeclares xmlns:c on each child, and the element is inserted after c:legendPos. The formula-rewriting loop further down passes the same namespace URI as a second literal to GetElementsByTagName.

The string-built XML is the real problem. It works only because the idx value is a plain number and the namespace string is spliced in correctly twice. Anything unusual would break the parse or produce odd namespace declarations. Building the children with CreateElement and SetAttribute puts the document's own namespace handling in charge of serialisation. A single private constant for the namespace removes both literal copies of the URI: the ns.AddNamespace call and the GetElementsByTagName call.

I'll insert the empty legendEntry after c:legendPos first and keep the node that InsertAfter returns. Then I append an idx element and a delete element, each with its val attribute. A small array of name/value pairs in a loop keeps this short, and the child order stays idx then delete. The selection logic for idx stays as it is; I only sharpen its comment to say it takes the legendIndex-th of the remaining series.

There are edge cases to keep in mind. If c:legendPos is missing, SelectSingleNode returns null, and InsertAfter with a null reference node inserts at the start of the legend. That is the same behaviour as the current code. A legend node that doesn't exist, or an out-of-range legendIndex, still throws as before; I'm not changing that. SetAttribute("val", ...) creates an unqualified attribute, which matches how the existing XPath reads @val.

A test should hide two legend entries in turn. It should assert that each legendEntry sits right after legendPos with children idx then delete in the chart namespace. It should also check the idx values skip the already-deleted series and that no stray xmlns:c declarations appear on the child elements.